A CHG or PCH telegram wipes out a flight's progress. When a departed flight gets a change, for example a new level in field 15, it loses its departed state, its actual departure time and the actual times reported at its points. Its plan is retimed as if it had never left. A change should alter only the fields it names. A departed flight should keep its state, its ATD and its reported times. A flight that has not yet departed should take a new departure time from field 13, and the context menu's ДЕП should still work on it afterwards.

Today the change handler assigns info.PlanState to flight.TelegramState before it looks at the telegram type. For CHG and PCH it then merges the listed field numbers into flight.Info and calls UpdateFlight(flight). UpdateFlight rebuilds everything from flight.Info. It sets TelegramState from PlanState again, recomputes DepartureTime from info.GetDepartureTime(), rebuilds the plan, runs Calculate, and on success forces ExecuteState to Ok. A flight that was Departured therefore goes back to Ok. Its ATD becomes the filed time, and the actual times and altitudes at reported points disappear because the plan is rebuilt from scratch. That is the cause: a full rebuild is being used for a partial change.

I don't want to write a separate partial-update path. The rebuild is exactly what a new route or level needs. So I'll give UpdateFlight an optional keepProgress flag that defaults to false, which leaves every other caller unchanged. The change handler passes true. Before taking the lock, UpdateFlight records three things: the ExecuteState, the DepartureTime, and the points in FlightPlan.Points that are Reported. With the flag set, it skips the TelegramState assignment. It puts the saved DepartureTime back after TimeIn is read, so the entry and arrival times follow the real departure rather than the filed one. Just before Calculate it copies TimeActual, OffTimeActual and AltitudeActual onto the new point with the same Point, so Calculate times the plan from what was actually reported. At the end it restores the saved ExecuteState instead of forcing Ok. An Error return already leaves ExecuteState alone, so nothing changes there.

In the handler itself, the TelegramState assignment needs the same exemption for CHG and PCH. Otherwise the state is lost before UpdateFlight even runs. Field 13 needs its own handling. Because UpdateFlight now keeps the old DepartureTime, a new EOBT would be ignored. So when field 13 arrives and the flight's ExecuteState is below Departured, I set flight.DepartureTime from flight.Info.GetDepartureTime() there. A departed flight keeps its ATD, and a delayed one keeps its ETD unless a new time is filed.

There are edge cases. A reported point may no longer be on the new route; it is simply skipped, since Find returns null. Points are matched by Point, so a route that passes the same fix twice would pick the first match. That is probably acceptable for now. The flag also keeps TelegramState for PCH, which seems right because PCH is a change as well.

Rebuilding the plan in place also exercises the plan's list-change handling. The fast path for a single insertion in that handler should only run when the event carries a real index. An Add raised with ListEventArgs.Empty, which has no index, must fall through to the full rebuild of the parts. So that condition needs an e.Index >= 0 guard.

The tests should pin both directions. First, a CHG to a flight that has not departed, carrying a new level, should give every point altitude 600. The point times should be unchanged because the departure time is the same, and a ДЕП from the context menu afterwards should still leave the flight Departured. Second, for a flight that departed six minutes after its filed time, a CHG should set the new level at the last point while keeping TelegramState and ExecuteState Departured. The first point's TimeActual should still be the ATD, and all point times should be unchanged.